When I select a mod archive that has no modDesc.xml, the mod details tab keeps showing whatever the previously selected mod displayed: its title, file name, store image and the other details. That is misleading, because it looks as if the broken archive belongs to the earlier mod. Selecting such an archive should leave the details tab empty, and the window should stay open.

Right now, loading the details for the selected row happens inside a try block whose catch swallows every exception and does nothing. An archive without modDesc.xml throws during loading, so nothing resets the tab. The title label, file name label, store picture box and ModDetails_flowLayoutPanel keep the values of the last mod that loaded successfully. The existing test never catches this because it opens the details on a folder that contains only the broken archive, so the tab was empty to begin with.

I'll reset the tab inside that catch. I'll call setModDetailsStoreInfo with a null image and empty strings, which probably blanks the labels, and clear the flow panel. I could clear everything before every load, but clearing only on failure leaves the successful path alone and probably avoids a brief empty flash between two valid mods. The test has to produce the stale state first. It needs both archives in the folder, so it opens the details with 2 rows, selects English.zip and confirms "Plough" is shown. Then it selects NoModDesc.zip and asserts that the title and file name are empty, the store image is null, and the form is still visible.